On the race results form, the eight finishing-position boxes and the pole box accept free text. A user can type a name that is not a driver, such as "Nobody", and then move to the next race. What gets stored for that position is then probably not a valid driver index, and the season results end up holding bad data. These boxes should only allow picking a driver from their lists. Typing into them must never leave a position without a real driver, so every stored result stays within the driver range.

Each of pos1 through pos8 and pole is a ComboBox set up in the form's designer code. None of them sets DropDownStyle, so they keep the default editable style, and the user can type anything into the text part. Once the text no longer matches an item, SelectedIndex is most likely -1. When the user presses Right to move to the next race, the form probably copies each box's SelectedIndex into frmMain.results and frmMain.poles. A -1 there is an invalid driver index, and any later code that uses it as an index would fail or give wrong totals.

I could guard against this in the navigation code, by rejecting or clamping -1 before saving, or by checking typed text against the driver list. Both leave the boxes looking editable while quietly ignoring or changing what the user typed. A pick-only list is the honest control for this input, so I will set DropDownStyle to DropDownList on all nine boxes and leave Location, Name and Size as they are. With DropDownList, a key press only moves the selection to a matching item, and the index cannot become -1 through typing once something is selected. I still need to check the rest of the form for code that assigns Text directly. On a DropDownList, setting Text to a value that is not an item no longer shows that text, so such code would behave differently. Reading Text back, as the test does with pos1.Text being "Takuma Sato", still gives the selected item's text.

One edge case is a box that starts with no selection. Typing cannot make it worse, but it stays unselected unless a key matches an item. The existing flow already sets SelectedIndex on these boxes, so the test case starts from a valid state.

The test should reproduce what a user does. The Gui helper can only send WM_KEYDOWN through Key, so I will factor that into a shared Send routine and add a Type helper that sends WM_CHAR (0x102) for each character. The Australia test will then select pos2, type "Nobody", press Right, and assert that frmMain.results[18, 1] lies between 0 and frmMain.NR_DRIVERS - 1. It should not pin an exact index, since which item a keystroke lands on depends on the list contents. The existing assertions on pos1, the pole and the Australia row stay in place.